Two quotation operations fail on valid records. Deleting a quotation that has more than one ledger line reports "Quotation is in use and cannot be deleted." and leaves the record in place. Resetting a quotation's status to "p" is refused with "Dispatch details already exist for this record." whenever dispatch remarks are null, even though nothing was dispatched. Both should succeed, and the tests should cover both cases.

In the repository, DeleteQuotation fetches only the first QuotationLedger row for the vNo and finYear, removes it, saves, and then deletes the header. When there are further ledger rows, the foreign key from ledger to quotation blocks the header delete, and that failure comes back as "in use". The fix is to load every matching row and remove them together with RemoveRange before the header goes. I'm keeping the ledger-then-header ordering the existing comment explains, rather than relying on some other cascade, because that ordering is what keeps the key out of the way. The status guard in UpdateStatus compares dispatchRemarks with "" exactly, so a null value counts as existing dispatch details. string.IsNullOrEmpty treats null and empty alike and still blocks any real text.

The tests need to change with this. The delete test currently asserts the "in use" message for QD2 and that the record survives. It should instead assert success and that GetQuotationById returns msg006, and I'll rename it. The QD1 case, which isn't in status "p", should still be refused with msg006. For the status reset, I'll add a quotation with null dispatchRemarks, move it to "r" through UpdateRejection, then check that UpdateStatus to "p" succeeds and the stored status is "p". The existing QS2 case, which still expects the dispatch-details message, stays as it is.